The clipboard watcher thread quietly swallows ObjectDisposedException and just stops, so shutdown-ordering mistakes and disposal errors from the change callback vanish without a trace. The thread should end only when its work queue is finished, and any disposal error should surface instead of being hidden.

Run takes an initial snapshot into _last. It then loops while _work is not completed, waiting up to 500 ms for a queued write and running it through Safe. Otherwise it reads the clipboard, compares Key against _last, and calls _onChange when the content changed and is non-null. The whole loop sits inside a try that catches ObjectDisposedException. Probably that catch exists because _work could be disposed while the thread was still blocked in TryTake. Its side effect is wider: an ObjectDisposedException thrown by _onChange, which Safe does not wrap, also ends the thread silently. I am dropping the try/catch and leaving the loop body untouched.

This only works if shutdown marks the queue complete and waits for this thread before disposing _work. I still need to check Dispose and adjust its ordering if it disposes first. If _work behaves like a BlockingCollection, IsCompleted becomes true only once adding is complete and the queue is empty, so queued writes should still drain before exit. A test should dispose the watcher while it is idle and assert the thread exits with no exception. It should also assert that a write queued just before dispose still runs.